The Line2DPropertyPage symbol picker still uses the old CyGUI FilePicker control. The rest of the UI is moving to the FilePicker in Torvolio.WelneRel.Controls. This page should follow, so its symbol file selection behaves like the other dialogs and does not depend on the old control.

Right now the pickSymbol field is declared with the unqualified type FilePicker. In the designer-style initialization it is created as Torvolio.CyGUI.Controls.FilePicker. Other dialogs, such as the converter's file picker and material picker, are being moved to Torvolio.WelneRel.Controls.FilePicker, so this page needs the same treatment. I fully qualify the type in both places, the field declaration and the constructor call. I don't rely on a using directive because the file probably still imports Torvolio.CyGUI namespaces. A bare FilePicker could then resolve ambiguously or silently bind to the old control.

The rest of pickSymbol's setup, including its properties, layout and event handlers, still needs a look. I need to confirm the new control exposes the same members, such as the filter and the selected path, and raises the same change events. A test should open the Line2D property page, pick a symbol file, and check that the chosen path reaches the symbol preview in view2DControl and is saved back to the line.